The generated wrappers for value-type getters, such as ResultLength and RecentLength in the room.iso responses, pass the native exception slot to il2cpp_runtime_invoke by reference. The invoke binding is meant to receive that slot as an output that the native side fills in, and these call sites do not match it. These wrappers should line up with that binding so the project builds again. Getter behaviour must stay the same: the same values come back, and native exceptions are still raised before the result is read.

Each getter here unboxes `this`, because the target is an instance method on a value type, and passes a null argument list. It hands the exception slot `val` to il2cpp_runtime_invoke as `ref val`, calls Il2CppException.RaiseExceptionIfNecessary(val), and then reads the boxed Int32 result through il2cpp_object_unbox. The flaw is the parameter mode on the exception slot. The native call only ever writes that slot and never reads it, so the binding probably declares it `out`. If so, a `ref` argument no longer matches and these call sites fail to compile. The same pattern repeats across many other response wrappers, including ones that declare the argument list as `IntPtr*` and cast it to `void**`. All of those need the same fix.

I will pass the slot as `out val` and leave the rest of each call unchanged. Another option is a helper overload that accepts `ref` and forwards to the real binding. That would add a layer across a very large number of near-identical wrappers and hide what the native side actually does, so I prefer to fix the call sites. The `out` mode states the contract honestly: the callee must assign the slot.

Ordering matters. The exception check must still run before the result pointer is unboxed or wrapped, because after a native failure that pointer is not usable. That order does not change. Where a wrapper still initialises the slot with `default(IntPtr)`, the assignment becomes redundant but harmless, so I leave it alone. The tests should show three things. Every wrapper compiles against the binding. A getter like ResultLength still returns the native count. A native exception thrown inside a getter still surfaces as a managed exception and no garbage value is read.